The fund report tests exercise several fund reports, but nothing checks the Resident Fund Balance report. Its balances could drift from what the resident's own fund screen shows, or include funds other than the one picked, and no test would notice. I want coverage showing three things. The report's balance for a resident equals the fund total on that resident's fund screen. Only the chosen fund type appears. After posting transactions, the report reflects the newly posted total. Staff reconcile resident money from this report, so it has to agree with the screen.

The test class already runs fund reports through shared helpers. Params wraps parameter XML with the Maple Grove unit selection, and Rows pulls a named table from a report result. The posting test checks that a posted batch changes Baker's total through the bakersTotal lambda, and the reports test checks the fund limit report's rows and formula text. RResidentFundBalance is never called, so its totals have no check against the rest of the system.

I'll add a small helper, Balances(fundID), that runs RResidentFundBalance.GetReport with fixed parameters. Status is 0 (All), As of Date is 06/30/2024, Fund Type is the given ID, Sort Order is 1, and the "Only Show Negative Balances" choice is 0. It returns the ResidentFundBalance table. With a helper, both tests call the report the same way and only the fund varies. The as-of date has to fall after the seeded and posted transactions. I'm assuming 06/30/2024 does, and if it didn't the posting assertion would catch it.

For the expected value I'm not hard-coding a number. I'll ask Velreto.Server.ResidentFund.GetResidentFund_Information for resident 1, fund 1, passing a key from the cached SecurityContext, and read TotalAmount from its FundTotal table. Comparing against that pins the report to the figure the fund screen shows, which is the actual requirement. A literal would only freeze today's seed data.

The edge cases are fund filtering and posting. For filtering, running the report for fund 2 must not contain any row whose FundDesc is "Personal Needs". For posting, inside the existing test, after the batch posts I'll assert that Baker's Balance row for fund 1 equals before + 30m * sign, the same value bakersTotal() already returns. That makes sure the report picks up only the 30, not the other posted 50. Using Single on "Baker, Alice" also fails if the report produces duplicate rows for one resident. Balance is converted with Convert.ToDecimal because I'm not sure of the column's exact type. No production code should need to change. If these assertions fail, that points to a report bug I'd look at separately.